The shared data and grid helpers have had their signatures reworked, and this integration form still calls them the old way. Its query calls pass separate silence and exception-throwing switches, and its grid layout calls pass auto-fill, best-fit and column-panel switches. Neither form is accepted any more, so the project does not build. I need the form brought in line with the current helper APIs so it compiles again. The segment, split, code-list, asset-ID, orphan and exclusion screens should keep loading, importing and processing as they did, with query failures still handled inside the form.

The form talks to the database almost entirely through DataConnector.ExecuteQuery against SystemPersistenceStores.PMS_Main. Every call currently names two arguments, Silent and ThrowsException, with ThrowsException always false. Silent is false for most calls: the stored procedure runs, the DELETE statements before imports, the code-list and asset-ID process and submit procedures, and the split input process. The two loops that run each SegmentOperation statement pass Silent true. Grid setup goes through Extension.AdjustColumns with AutoFill, BestFit and ColumnPanelOnly. AutoFill is always true and ColumnPanelOnly always false. BestFit is true for the segments and orphan grids and false for the rest.

The helpers no longer take those parameters. ExecuteQuery now has a single switch, RethrowException, for whether an exception reaches the caller. AdjustColumns is meant to be called with just the view. This looks like part of a wider API tidy-up, since neighbouring code is moving to RemoveAll, ToBinary and a QuietMode argument on RunQuery. Until the call sites match, nothing builds.

Each ExecuteQuery call keeps its store and SQL text and passes RethrowException: false in place of ThrowsException: false. That is the closest match to today's intent, which is not to propagate errors. Several callers depend on it. The stored-procedure method sets OK = true right after the call. The segment loops count numCompleted on the assumption that the loop continues. The try/catch blocks around the batched StringBuilder statements stay as they are. I could keep the exception handling in one place by leaning on the callers' catch blocks instead, but that would change control flow in the loops and is not what the rename asks for.

Silence is the part I am least sure of. The segment-operation loops asked for silent execution, and I can no longer request it per call. I still need to check how ExecuteQuery now reports errors when it does not rethrow. If it shows a message for each failure, a failing batch in those loops could raise many dialogs where it used to stay quiet. The other calls passed Silent false, so if errors are still reported they probably behave as before. The same caveat applies to AdjustColumns. Calling it with only the view means the defaults decide auto-fill and best-fit. The segments and orphan grids asked for best-fit while the others did not, so at least one group will likely lay out differently unless the defaults differ in a way I have not confirmed. I will check the helper's defaults before deciding that the plain call is enough.

Nothing else in this form has to move. GetTable calls keep their existing signature, and the progress-panel and BeginUpdate/EndUpdate handling around the imports is unaffected. Other forms and modules that call ExecuteQuery or AdjustColumns with the old named arguments will need the same treatment. The project-wide build will show me where they are.

Testing should pin down behaviour rather than just compilation. A failing statement inside the segment-operation loops should not escape the loop or abort the batch, and it should be reported at whatever level the helper now uses. The stored-procedure wrapper should still report success when the call returns normally. Each import should still clear its table first and then reload the grid, for the code-list, asset-ID and split input tables. The street load should fill all four split, change, PMS and source grids with sensibly sized columns, and the segments and orphan grids should still be readable now that they no longer ask for best-fit explicitly.